Newer segmentation envelopes need to cut point clouds. Today the only way to make such a context also adds it at once to the scored and loaded contexts and to the main region. Envelopes need a named context prepared first, joining scoring only when added.

CreateOctreeContext builds a VSOctreeContext from m_octree, a PointCloudHolder and a PointCloudScoring. Judging by the new method's summary, it probably also registers the context for scoring and loading and feeds the main region, which UpdateMainOctreeContextRegion recomputes from ComputeMainOctreeRegion. That is wrong for an envelope (SegmentationItem) whose SegmentationCloudItem is still being set up. Adding a flag to CreateOctreeContext would put another branch in a method other callers rely on. So I'm writing a separate synchronized method, CreateOctreeContextWithoutAddingToScoring. It names the octree context, sets the region only when the volume is non-null, and parents a main-thread node named after the type under holder.Main. It then builds the scoring off thread and returns the ScoringContext. It never touches the scored list or the main region.

A few edge cases need care. A null volume leaves the region as copied from m_octree. GetNextScoringIndex is used up even if the context is never added. A caller that drops the context probably still owns the holder and node and must clean them up. A test should pin down several things: the returned context carries the given name and type, it is absent from the scored and loaded contexts, and the main region stays the same until the context is explicitly added.